The field designer inside the main window is hard to maintain because its helper class and methods have opaque names that say nothing about what they do. Give them names that describe their roles, and keep the window building cleanly now that dispatcher types can be ambiguous. Behaviour should stay exactly as it is.

The nested class `es` holds the designer state: the field list, the originals keyed by name, the scroll body and the output path. `cev` returns the new fields plus any original whose settings differ, and relies on every `Original` value being a key in `originals`. `cex` refreshes the add button caption ("取消框選" or "新增文字欄位") and the note text. None of these names tells a reader any of that, so I am renaming them to `Designer`, `Changes` and `Sync`. That matches the style of the neighbouring `OutlineDialog`, which uses names like `Save`, `InferLevels` and `OnClosed`. The bodies stay the same. Every reference to these names in the other partial files of `MainWindow` still needs a look so it can be updated, and the build is what proves none were missed.

The progress callback passes `DispatcherQueuePriority.Low` without qualification. Another file in the project now gives `DispatcherQueueTimer` an explicit alias to `Microsoft.UI.Dispatching`, next to its `using Windows.System`. That suggests the short dispatcher type names probably clash across namespaces in this project. I could add an alias here as well. For a single use it is clearer to write the full `Microsoft.UI.Dispatching.DispatcherQueuePriority`. A test should confirm that `Changes` still leaves out unchanged originals and includes fields whose `Original` is null.